The host-built scenes are too bare for several of the game's systems to do anything. A city's wall is an invisible collider with no renderer and no tag, so the chase camera's see-through effect and its ducking have nothing to work against. Levels have no minimap and no checkpoint route, so the map button and the checkpoint arrow do nothing. Free drive has no gates between its two cities and no Loader scene to show while the next city loads. These scenes should carry those pieces so that the features can be exercised and tested.

Right now a city scene gets a bare "Wall" object carrying only a BoxCollider, plus its traffic. A level builds its camera inline as a "Main Camera" with Camera, AudioListener and CarCameras, tagged MainCamera. FreeDrive builds the identical camera with the same two lines. So the camera carries no collider that could notice an obstacle, and the wall has no renderer to fade. Nothing in the level creates a Map, a MapButton, a CheckpointArrow or any checkpoints, and a free-drive scene holds only its start, with no way across to the other city. The scenes table also has no "Loader" entry.

Both level and free-drive cameras need the same extra parts: a SphereCollider set as a trigger and CameraDuck. So I pull the camera into a shared ChaseCamera helper that returns the object. The level still needs that return value to parent the compass and the new arrow. I could patch each construction site in turn, but two copies would drift apart. The wall gets its own Wall helper with a MeshRenderer, the "Obstacle" tag, a position behind the start and a sized collider. ClearSight has something to fade and the camera something to duck under. I put these helpers in a separate world-scenes file, because the level file is already long.

Navigation(camera, hud) runs after the compass is built. It makes the Map with its camera and player marker, wires hud.map and a MapButton, adds the CheckpointArrow under the camera, and lays out a short route of triggers named "1" and "2" under a Checkpointer. The names matter, since the arrow aims by the checkpoint number. For free drive, CityGates takes the mode from the scene name's second underscore-separated part. It places two CityGate triggers, each pointing from one city to the other in that mode. The Loader entry is an empty "Loader" object, probably just enough for the scene to exist while a city loads.

BuildRoadRules now takes the scene name instead of the parsed level number, and I change the partial declaration to match. Its implementation in the road-rule file has to follow. The prefab side has to change too: XRayVision gains ClearSight with a layer mask, and the car goes onto a "Car" layer so the see-through pass skips it. Whether that layer exists in the project settings still needs a look.

Tests should pin down these behaviours. With the reverse camera behind the car, the wall gains AutoTransparent with alpha below one, and the car does not. Entering the wall with the camera brings CarCameras' distance to 6. The map starts hidden, shows on the button, and follows the car in x and z. After checkpoint 1 the arrow points at "2", and after the last one the arrow goes inactive.